The reader tests that cover linked documents, supplier invoice items and purchase history insert rows straight into database views with raw SQL, using hard-coded ids. Those views probably get their data from underlying tables, so the tests should build their fixtures from real entities and let the database assign the ids. That way the tests check what the readers actually return from data that exists.

The linked-documents test defines a local arq helper. It runs an INSERT into view_arquivoVinculado with fixed ids (987211 to 987213), tipo.Id as IdTipo, the user id, a May 2024 date and origin "Compra". The test then expects DocumentosVinculadosReader.ListaDocumentosVinculados("Compra", 50) to return "primeiro" then "segundo". Writing to a view probably only works if the view is writable or the test database treats it as a table, and either way it skips the real table. I plan to seed ArquivoEntity rows through w.Seed with the same fields. The Id parameter can go, because the only assertion is on names, so the database can assign ids. One thing still needs checking: that ArquivoEntity really maps to the table behind view_arquivoVinculado, with IdTipoDeDocumento, ArquivadoEm, Origem and IdOrigem as the column names.

The test must keep its meaning. Two files share IdOrigem 50 with days 9 and 2, so the reader should order them by ArquivadoEm. The third file has IdOrigem 51 and must be excluded. The supplier-invoice tests are moving the same way, through Compras helpers and entity seeds.